Row classification crashes on some inputs. A row whose type is null throws as soon as it is lower-cased. An event row from a table without a "status" column throws when its status is read. These rows should be classified without exceptions, so imports of such tables stop failing.

Today the check for mixed event lists calls rowtype.ToLower() directly. When rowtype is null, that throws a NullReferenceException before any classification happens. Further down, just after the NONCONF branch, sObjectCatType2 is read from row["status"] without first asking whether the table has that column. Nearby code already guards its column reads with row.Table.Columns.Contains, so this one read is the odd one out. A table with no status column throws there. The fix is to guard the rowtype comparison with a null check, so a null type just skips the hendelser/history_u step. The status read gets the same Contains test, and when the column is missing it falls back to an empty string.

An empty string keeps sObjectCatType2 a plain string, the same kind of value it gets when the column exists. I'd rather not leave it null, because later code may use it. The same pattern exists in the other class that handles event rows, so that copy gets the same two guards. Its comments should describe the new behaviour too.

Tests should cover three cases. A null rowtype must not throw and must not be treated as hendelser. A NONCONF row with no status column must leave sObjectCatType2 empty. A row that has a status column must still copy that value.